The polygon-reading code in the mapper factory is hard to follow. It has leftover names like `ja3` and casts that add noise without doing anything. I want it tidied so the intent reads clearly, with no change in how zone outlines are read or built.

The zone reader takes polyline points in two ways. A typed polyline with at least three points is turned into `Vector3`s with explicit `(float)` casts on X, Y and Z. A `Polyline2d` whose value is a `JArray` of at least three entries is read as x/y, with missing values becoming 0 and z fixed at 0. The `JArray` pattern variable is called `ja3`, which says nothing about what it holds. The casts look redundant, probably because the point type already stores floats. I still need to confirm that, because if the fields are doubles, dropping the casts will not compile.

I'll rename `ja3` to `pointArray` and drop the casts. I'm leaving the fallback behaviour alone, including the silent zero for a missing x or y and the `>= 3` threshold, since this is meant to be a readability pass. Related files get the same treatment: placeholder names such as `Pw`, `area2` and `seek` become descriptive ones. A test should pin down that both paths still return the same points, including the zero-filled case.